In the autologin launch mode, the session report is written before the autologin argument has been applied. As a result it records a stale logged-off/locked state rather than the one passed on the command line. The report should reflect the state requested at launch.

In the branch for the two autologin modes, the code first runs a short-circuited check. When the configured setting differs from the compared value and TryAutologin succeeds, it goes on to the process check, the AddSessionReport call and possibly SaveAndCheckEditorOpen. Only after that does ApplyAutologinArgument(argumentsList[1]) run, and that call sets CommonMethods.isFromAutologin and LogOfforLocked. The existing comment admits the consequence: the session report sees whatever LogOfforLocked held before. That is the bug.

My fix is to call ApplyAutologinArgument first in the branch, ahead of the short-circuited check, and to move its comment with it. The isFromAutologin test further down still comes after the call, so its behaviour is unchanged. Applying the argument earlier only changes what the short-circuited check, the report and anything inside the autologin block read. I should check that TryAutologin and the process check do not rely on the old flag values. A test should launch in this mode with a locked or logged-off argument and confirm that the session report records that state.